The core library these update scripts depend on now lives under the InovarMais.Core namespace. The Ident_2025014 script under LorroTix still imports and fully qualifies the old MilaLia.Core namespace. Other scripts in the same folder point at a different old name, GalmelioMais.Core. Because of this the project no longer builds against the renamed core, and the update scripts cannot run. Each script should reference the core under its current name so the whole set builds from one library. What each script queries or updates, and which database it targets, must stay exactly the same.

Ident_2025014 inherits IdentHelper and implements IUpdateBD itself, and its Bd property returns the Ident database item. Its check query runs against the MyEscola database and joins across to the Ident database. That join reaches D_HabilitacoesSecundario, D_HabilitacoesSecundarioNotas and I_IdentAluno, and it resolves the Ident database name at run time through SQL.GetBdName. Every one of these references is spelled MilaLia.Core.Shared.BdItem, and the file imports MilaLia.Core and MilaLia.Core.Extensions.Data. Now that the core is InovarMais.Core, none of those names resolve.

The fix is a straight rename of the namespace and nothing else. I'll switch both imports and every fully qualified BdItem reference to InovarMais.Core. I could lean on the import and drop the qualification to a bare Shared.BdItem. I'd rather keep the explicit qualification the file already uses, so the text stays the same apart from the rename. That makes it easier to check that nothing else moved. The SQL string must keep its text. That covers the 2024 school year, FK_Ano = 16, the 11th/12th exam flags, discipline 168, and the having COUNT(*) <> 3 filter. Only the interpolated namespace inside it changes.

The same rename has to reach the sibling scripts. Ident_2025015 uses MilaLia.Core in its update, including SQL.X, SQL.EmptyParam and SQL.GetBdName for MyEscola. Misi_2019001 also uses MilaLia.Core. Regular_2012288 and Regular_2012135 still use GalmelioMais.Core. Those two also reference the extension module for DataTables.Distinct, both qualified and as an extension method. The Regular scripts' BdItem.regular, with its lowercase spelling, should keep whatever casing the core declares. VB is case-insensitive anyway. I still need to search the rest of the project for leftover MilaLia or GalmelioMais references, including project references, beyond these files.

For verification, the project should compile with no unresolved namespace errors. Each script's Bd should still return the same database item as before, Ident here. The query text sent for this check should be byte-identical, apart from the database names resolved at run time, so its result set doesn't change.